When SoftMove gets a trimmed surface as its base, such as an L-shaped region or a disc, the output mesh still covers the whole untrimmed rectangle. It should cover only the trimmed shape. Otherwise the deformed result spills past the real boundary of the part.

Today the base is resolved to the best face of the brep, and that face is turned into a bare surface with DuplicateSurface. That step drops the trim loops. The grid of points is then sampled over the full u/v domain, and MeshFromPointGrid builds a quad for every cell. A disc or an L therefore comes out as a full square. To fix this I'll return the BrepFace itself, so the trims are still around when the mesh is built. Then I'll mark each grid cell whose parameter-space centre has IsPointOnFace equal to Exterior, and skip those cells in MeshFromPointGrid. Testing the cell centre is cheap and predictable. It gives a stair-stepped edge, but that is acceptable. Clipping cells exactly to the trim curves would be much more work. When the base is not a BrepFace, nothing is marked outside.

Every caller of MeshFromPointGrid now has to pass the new array. Code that used the duplicated surface probably also needs checking, since it now receives a face. The test should use an 11×11 grid over [0,100]². The L should give 75 faces with no vertex in the removed quadrant. The circle should give the 80 cells whose centres lie inside it.